The search dialog misbehaves when run on Mono. If a search finds nothing, the user sees the "no results" message, but the dialog has already closed. They then have to reopen it and type the whole search again. On .NET the dialog stays open so the user can adjust the search and retry. It should behave that way on Mono too, while the OK and both print buttons still give the caller one result when the search succeeds.

Today the buttons rely on their designer DialogResult: OK on cmdOK and Yes on cmdPrint. cmdOK_Click then undoes that on every early exit by setting Me.DialogResult back to None at L8. For the print buttons it forces OK so the caller sees a single result. On Mono, a dialog closes as soon as a button hands it a DialogResult, before this handler even runs, so clearing the result at L8 is too late. The fix is to take the DialogResult off the buttons in the designer, which is another file that still needs checking for all three buttons. The handler then sets OK itself, once, after the search has succeeded, whichever of cmdOK, cmdPrint or cmdPrintedMark was clicked. Setting gAction to "Print" stays tied to the two print buttons.

With OK set only on success, the "Projects" no-results branch needs care. It sets None but then carries on, so it would now reach the OK assignment. It has to jump to L8 instead. I keep the clear at L8, because the form is probably reused and may still hold the result from the previous search. The error path also reaches L8 through Resume L8, so it stays open too. I should also check whether any caller tests for Yes. The test should run a search that finds nothing (batch ID 99 from the road results menu), confirm the no-results message appears, and confirm the search form is answered more than once before Cancel closes it.